The PDF viewer's annotation color toolbar no longer lines up with the current toolbar and color-icon types. The fill and stroke handlers read a color property the icon no longer exposes. The enable and refresh passes test the toolbar item itself for being a color icon, but the icon lives in the item's view. As a result the color swatches don't build or don't update. Picking a fill or stroke color should update the annotation settings again, and the swatches should reflect the current colors.

When a fill or stroke color is picked, the handler copies icon.IconColor into both AnnotationSettings and ColorPaletteSettings. The icon type now exposes its color as Color, so that read has to change. In the two passes that enable the toolbar items and repaint the ColorGrid background from AnnotationSettings.FillColor while an annotation mode is active, the code pattern-matches toolbarItem against ToolbarColorIcon. A toolbar item is a wrapper, and the color icon is its ToolbarItemView. So the match belongs on that view, not on the wrapper. Otherwise the branch is probably dead or rejected by the compiler, and the swatch never picks up the current color. Matching on the view is more direct than adding a cast or a separate lookup table, since every item already carries its view.

This is one piece of a wider renaming pass. Other files move from Annotationtype to AnnotationType (Rectangle becomes Square), EraserThickness becomes Thickness, _toolbar becomes toolbar, and toolbar items get an explicit ToolbarItem cast. The names I use here have to agree with those. The null check on icon.Value stays, and the (ColorGrid) cast is unchanged. A test should select fill and then stroke in an annotation mode. It should assert that both settings objects receive the chosen color, and that the ColorGrid background follows FillColor after a refresh.